The member-limit check for messaging groups is hard to read because the send kind is cast to int again and again, both in the two switch statements and inside the queries that count members per module. The send kind value is already numeric, so these casts do nothing except add clutter and draw redundant-cast warnings. I want the casts on the send kind itself removed. Which limit is applied, how members are counted, and which error message is built must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now the code finds the module's API through `context.Capabilities` and then switches on `(int)messagingGroup.SendKind`. For a multicast group it counts `MessagingGroupUsers` across all multicast groups of the module. For a sequential group it counts `MessagingGroupUsers` plus `RelatedMessagingGroups` across the module's sequential groups. A second switch later picks the unsupported-member message the same way. Every comparison casts `SendKind` to int and also casts the `MessagingGroupSendKindDataContract` enum member to int.

The case labels are `(int)MessagingGroupSendKindDataContract.Multicast` and `.Sequential`, so the switch type has to accept int constants. That means `SendKind` is a numeric property and not that enum, and the cast on it is a plain identity conversion. I will remove it from both switch headers and from the three lambdas inside the `Count` calls. The casts on the enum members have to stay. They are what turn the data-contract enum into the stored numeric value, and without them the comparisons and case labels would not compile. I considered switching on the enum directly by casting `SendKind` to `MessagingGroupSendKindDataContract`. That would mean rewriting every case label and adding a conversion into the query expressions, which is more churn than an identity cast justifies. So I am not doing it.

For the query lambdas, an int-to-int cast should not change the expression tree the provider receives in any way that matters, so the generated SQL should stay the same. It is still worth confirming that the counts translate as before. If `SendKind` turns out to be a narrower numeric type and not int, the comparison promotes implicitly, and the switch still accepts the int constant labels as long as they fit the type's range. I should check the entity property's type before relying on this. No other file needs to change, because only the expressions inside this method are affected.

Tests should pin down the existing behaviour. For a non-UPS module with a configured limit, adding a member past the multicast total should throw the multicast message. The sequential total should count related groups as well as users. A UPS module should keep its internal default. Running these against the real query provider would also show that the counts are translated and evaluated just as they were before the cleanup.